The test project reaches into private fields of game and engine objects in several places, and each test file does it its own way. One file has a private helper, another builds the reflection call inline, and the controller's call-set stack is looked up by hand more than once. The duplication makes the tests harder to read. It also risks the copies drifting apart, for example in how they treat a field declared on a base class. I want one shared way to read a private field that every test uses, with each test's behaviour left exactly as it is.

The menu tests carry a private helper, F, which calls GetType().GetField with the Instance and NonPublic flags and returns the field's value. They use it to pull out the runner's game, the play list's playing flag, the display-mode list, the windowed-mode item and the debug corner item. Depth reads the controller's callSetStack the same way, but it looks the field up on typeof(Controller) rather than on the runtime type. ScriptedApp repeats both lookups inline when it stops leftover music, once on Controller.GetType() and once on typeof(Runner). The GUI tests have a Field helper of their own. That makes several copies of one idea, each written slightly differently.

I want a single static field reader in the game test namespace, Play.Field, and every one of these call sites should go through it. MenuTests and ScriptedApp already live in that namespace. The GUI tests already import it because they are moving onto the shared PlayFixture. Putting the reader there means no extra dependency for anyone. Once F and the inline lookups are gone, MenuTests no longer needs System.Reflection, and I can drop that using.

The edge case I care about is where the field is declared. A private field declared on a base class cannot be found by GetField on a subclass type with NonPublic. Depth sidestepped this by naming typeof(Controller) directly, while ScriptedApp used Controller.GetType(). If the shared reader only asks the runtime type, Depth could break whenever the controller is a subclass. So the reader probably should walk up the base types until it finds the name, and fail loudly if it never does. A silent null would only turn into a confusing cast error far from the cause. I still need to check whether Play.Field already exists, and if so whether it walks base types.

I considered keeping F and simply making it public or internal. But its name says nothing, and it would still leave the typeof(Controller) variant and the GUI copy on their own. One well-named helper, shared by game and GUI tests, is easier to trust. The platform message posting in ScriptedApp is the same kind of reflection plumbing. It is moving behind PlatformMessages.Post in the Halfling test namespace, so ScriptedApp loses its cached MethodInfo too.

Other places have to follow. ScriptedApp's shutdown loop over callSetStack and its stop of each Runner's play list should use the reader. GuiRuleTests should use Play.Field for the form's close button. The GUI collection is already switching from its own GuiFixture to PlayFixture. I should grep the test project for any remaining GetField calls with NonPublic and for leftover System.Reflection usings.

No new test is needed, because the existing ones are the check. The menu tests should still see the game stop playing under the game menu and resume after Escape. They should still select the last display mode, the windowed item and the debug corner item, and Depth should still report the right stack count. If the reader failed to resolve a base-class field, Depth or the game lookup would fail at once. That makes these runs a fair test of the consolidation.